ColumnsPresenter exposes HeaderClickBehavior differently from its sibling header properties. It uses the definition collection's identifier directly instead of registering itself as an owner. This makes the property behave inconsistently on the presenter. It should be shared the same way as HeaderClickMode, GridLineBrush and the others.

In the static constructor, GridLineBrush, HeaderBackground and HeaderClickMode are all taken from ColumnDefinitionCollection via AddOwner(typeof(ColumnsPresenter)). HeaderClickBehaviorProperty, though, is assigned the collection's DependencyProperty without AddOwner, and a comment calls out the exception. So ColumnsPresenter is probably never registered as an owner of that property. Owner-based lookups, per-owner metadata, and XAML resolution of the property on the presenter then probably behave differently than for the sibling properties. I see nothing here that justifies the special case, so I'll make it consistent. I'll call AddOwner like the others and drop the comment, which would otherwise be wrong.

The identifier stays the same DependencyProperty object, because AddOwner returns the same instance. Code comparing the two identifiers is unaffected. I still need to check whether anything in the project depends on the presenter not being an owner, for example an OverrideMetadata call made elsewhere. A test should show that the property resolves for typeof(ColumnsPresenter), for example through DependencyPropertyDescriptor.FromProperty or by setting it in XAML.